Game tests cannot currently tell whether a screen shows all its pictures. When the item library lacks a requested name, it only logs "library item not found", and the test still passes. Tests for the daily bonus, the gift messages and the map's tasks popup should fail when any of their pictures is missing.

Today a missing library item only shows up as a log line beginning with "library item not found". The window still opens and the tests still pass, so missing artwork goes unnoticed. The shared test base already has setup and a Dispose that calls PlayerLoop.Reset, so it is the natural place for a reusable helper. I'll add a static method that takes an Action and hooks Application.logMessageReceived while the action runs. It collects every message starting with that prefix and unhooks in a finally, so a throwing action doesn't leave a stray listener. It returns the list, and tests can then call Assert.Empty on it, which makes xunit print the missed names on failure.

Matching on the log text is fragile if the library's wording changes, but it needs no change to the library itself. The capture must wrap the code that actually builds the view, so callers run play() or pressMessage inside it and keep the result. A test should show an empty list for the daily bonus window, the gift rows and the tasks popup.